When I start a measurement with no device connected, choosing a device in the selection dialog should start exactly one measurement. Also, a device that is disconnected and then connected again should plot its new data on the graph with its current series options.

Today `Start` opens `DeviceSelectionForm` when `state.DeviceManager.HasDevicesConnected` is false. If the dialog returns OK, it falls through and sets `StartTime`, loads configuration and starts. But Select in the dialog already starts the measurement itself, so that path probably runs start-up twice. I'll make `Start` show the dialog and return whatever the result is, and leave starting to the dialog. The other choice, stopping the dialog from starting, would mean a second path for what Select already does. A related edit in the device-disconnect code stops removing entries from `ConnectedDevices` while it loops over them. That probably needs a look alongside this.

`ApplyNewDevice` returns early when `graphDataPositions` already holds the device name. A reconnected device is a new `Device` object whose data start at 0. So the stale position is kept and `ApplyGraphOptionChanges` never runs for its enabled series. I'll always set the position for that name to 0 and apply the options. A test should pin that connecting, disconnecting and reconnecting the same name resets the position to 0 and plots the new data. It should also check that picking a device from the dialog starts exactly once.